In the background image list, deleting selected images through the Option key's select mode goes wrong. Choosing "yes" probably does not run the selected-images delete. When images before the one set as background go away, the setting can shift to a different image. The set background should stay the same image. The BGM and replay lists have the same select-mode prompt.

Two things break here. First, in select mode the Option key sets IsDeleteConf and shows "選択した背景イメージを削除しますか？". It never sets IsSelectDelete, so the "yes" handler probably takes the wrong branch and does not delete the chosen set. The BGM and replay list scenes raise the same prompt the same way, so they need the same one-line fix. Second, CheckedIndex is a plain position into BackImages.Images. Once images in front of it are removed, it points at whatever now sits in that slot, or past the end.

Rather than work out how far to shift the index for each deletion path, I'll note the FileName at CheckedIndex before deleting, or null if nothing is checked. After deleting, I'll look it up again with FindIndex. This covers the all-delete, select-delete and single-delete branches in one place. A deleted or missing image gives -1. The test should set a second, later image, select-delete the first one with the cursor on the second, answer "no" once and then "yes", and check that the first file is gone and SelectedBackgroundImage still names the second.